The object-spawning code and its neighbours are hard to read because of casts that add nothing. Loop bounds cast the cache array to System.Array, the dictionary of active cached objects is cast to IDictionary with its keys boxed to object, and an Instantiate result is cast to GameObject right after an `as GameObject`. The local for a reused instance is called `obj`. I want these lines to read like ordinary hand-written C# so they are easier to maintain. Spawning, reusing and deactivating objects must behave exactly as they do now.

Today Spawner's startup loop and its lookup loop measure `caches` through UnityScript.Lang.Extensions.get_length, each time with an explicit System.Array cast. Spawn falls back to UnityEngine.Object.Instantiate when no cache matches, applying `as GameObject` and then casting the result to GameObject again. When a cache matches, Spawn takes the next object, positions and rotates it, activates it, and records it in activeCachedObjects through an IDictionary cast with an object-boxed key. Destroy uses the same casts for Contains and for setting the entry to false. None of these casts changes behaviour. `caches` is already an array, so get_length should accept it directly. activeCachedObjects probably already exposes an indexer and Contains that take a GameObject, so the IDictionary view is redundant. Whatever `as GameObject` produces is already typed GameObject.

I'm only removing the casts and renaming `obj` to `cachedObject`, which says what the variable holds. I'm not changing the field types or the loop structure. The comments about duplicate prefabs and about entries remaining with false are there for a reason, and they stay word for word. I still need to confirm that activeCachedObjects' declared type really offers Contains and a GameObject-keyed indexer. If it doesn't, the code will fail to compile rather than behave differently. DamageReceiver gets the same treatment: Length is read directly instead of through cast copies of the array, and GetComponent and BroadcastMessage are called on `this` without the Component cast.

A test should show that a prefab with no cache is still instantiated and returned as a GameObject. It should show that a cached prefab comes back active at the requested position and rotation, with its entry set to true. It should also show that Destroy on such an object deactivates it and flips its entry to false, so a later Contains still finds the key.